The single-player logic in GameManager has several misspelled private names: the result panel field is spelled "Reuslt", the union robot counters are spelled "singe", and the coroutine that spawns CPU robots is spelled "gernerate". These typos make the code harder to read and search, and they sit right next to correctly spelled neighbours such as the enemy counters. I want these names spelled correctly and consistently throughout the class. Nothing about gameplay should change: stage setup, robot spawning and win/lose detection must behave exactly as they do today.

GameManager drives the single-player stages. The setup switch gives each CData.SingleStages value a mission type, a union robot count in singe_union_cnt and an enemy count in single_enemy_cnt. Two coroutines running gernerateCPU, one per side, spawn robots up to that quota and record progress in singe_union_cur_cnt or single_enemy_cur_cnt. The per-frame check then calls singleGameReusltPanel.init(true or false) once the mission is won or lost. The logic is fine. Only the spelling is wrong, and the enemy fields beside the union ones are already spelled "single", which makes the mismatch stand out.

The need is readability and searchability. Anyone grepping for "single_union" or "generate" currently misses these members, and the misspellings suggest they are different things from their correctly spelled siblings. I'll rename singleGameReusltPanel to singleGameResultPanel, singe_union_cnt and singe_union_cur_cnt to single_union_cnt and single_union_cur_cnt, and gernerateCPU to generateCPU. That covers every use inside the class: the field declarations, the Result_panel lookup in setup, every stage case in the switch, the two StartCoroutine calls, the result checks in each mission branch, and the total_cnt default and the cur_cnt update inside the coroutine.

I'm using a plain rename rather than something more involved, such as merging the union and enemy counters into a per-side structure. The coroutine's branching on _side suggests that idea, but it would change structure as well as names, and the request is only about spelling. I'll also leave CData.SIDE.Enermy alone, even though it is misspelled too. It belongs to another type and is probably used elsewhere in the project, so it should be handled as its own change.

The edge cases are about references a compiler won't catch. All of these members are private: the fields are declared private, and the coroutine has no access modifier. Both StartCoroutine calls here pass the method call directly, so they will fail to compile if I miss one. I still need to check whether anything starts the coroutine by name as a string, or reaches it through SendMessage or an animation event, because those would break silently. Unity would only serialize these private fields if they carried a serialization attribute, which I don't see on them, so renaming them should probably not lose any inspector data. I'll confirm that no scene or prefab relies on the old names.

Nothing outside this class should need to change, provided the searches above come back empty. The behaviour stays the same: the stage counts, the five-alive spawn cap, the 0.1 s and 3 s waits described in the coroutine's comment, and the mission conditions are all untouched.

For verification, the main check is that the project compiles with no leftover references to the old names, plus a project-wide search for the old names as strings. A quick play of a KillThemAll stage and a TakeLegs stage should show the same number of union and enemy robots as before and the result panel appearing on win and on loss. Any existing test covering stage setup should still see the same union count for a given stage, for example five for Newbie.